Clicking an NPC whose function string is empty, such as the fields guide, breaks its talk dialog: the bounty-board check throws instead of concluding there is no board. Such NPCs should open normally with no Offer button, and bounty-board NPCs should keep working.

In TaskNpc, the current NPC's m_def.m_function is split on commas and the first entry goes through int.Parse to see if it equals 26. With an empty string, Split gives one empty entry, so the Length check passes and int.Parse throws. The same happens for any first entry that is not an integer. The throw aborts the handler, so the dialog never settles. I'll use int.TryParse and compare to 26 only when parsing succeeds. That treats any entry that doesn't parse as "not a bounty board", which is the right meaning. Guarding only against the empty string would still leave other non-numeric entries throwing.

NpcManager has the same int.Parse pattern when looking for function 3 near a position, so it gets the same fix. Otherwise an empty-function NPC nearby would break that search too.

The test should spawn an NPC with an empty m_function (the fields guide, 900502), click it, and check that the title appears and Offer stays hidden. After that guide is removed, it should confirm the bounty NPC 5002 still shows Offer and opens the offer cards.